The shop tests and the friends tests each carry their own private copy of the same helper that seeds BigDB objects from field/value pairs, and the two copies have already drifted apart. The suites should seed the database through one shared helper, so every host test seeds the same way.

ShopTests has a private static Put that builds a DatabaseObject from name/value pairs and writes it with BigDB.CreateObject. It handles only int, bool and string values. FriendsTests has a near-identical copy that also handles DateTime, because its friend rows need a date field. The duplication is the problem: each new suite would copy the helper again, and the copies would keep diverging.

I'll move one protected static Put into the HostTest base class, using the fuller DateTime-aware version, and delete the local copies in ShopTests and FriendsTests. Callers like Character keep calling Put unchanged. Adding the DateTime branch doesn't change how shop data is stored, since shop rows pass only ints, bools and strings. Any other suite with its own copy probably needs the same cleanup and should be checked. The existing shop and friends tests should still pass, and they cover the int, bool, string and DateTime paths.